The frame colour and alignment saved with each typed touch-message character don't follow what the user picked in the Frame and Align panels. Each character should record the frame and alignment radio buttons that are currently checked, so the stored message keeps its styling.

GetFontStyle builds a styleFormat for each character from the form's controls. Speed, scroll speed and flip come straight from numSpeed, numScrollSpeed and chkFlip. Colour and alignment are worked out by looking in panFrame and panAlign for a RadioButton whose name contains "rbFrame" or "rbAlign", then taking the last character of that name as the number. The lookup only filters by name, not by state. FirstOrDefault therefore returns whichever button comes first in the panel's Controls collection. That value is fixed by control order and ignores the user's selection. The fix is to also require the button to be checked, so the lookup returns the selected one.

If no button matches, the null-conditional still passes null to NumericHelper.Val. That probably gives 0, the same as before. The names are assumed to end in a single digit. The test should type characters on a fresh page and check settingsList[1][0]. It should have CharAscii 'H', and FrameType and FrameAlign should both be 0, which the test treats as the page defaults (frame "Off" and the first alignment).